In the sale view model, several local variables carry names that say nothing about what they hold. The close-transaction response is called `response2`. The card number, expiration date and last-four inputs are each held in a variable called `str`. Someone reading the transaction-closing and card-data handlers has to trace each assignment to learn what the variable is. I'd like these locals renamed to say what they contain, with behaviour unchanged, so the close flow and the card-entry handlers read clearly for whoever maintains them next.

Today, after `_transactionREP.CloseTransactionAsync` is awaited, its result goes into `response2`. `TransactionData.SupplierPayments` is then read from `response2.Response.SupplierPayments`, and the buffered entry is deleted. The number suffix hints at an earlier response in the method and tells the reader nothing. The card handlers have the same kind of problem. `OnCardNumberSendSelected`'s body strips spaces from `SaleAttributesMOD.CardNumber` into `str`, validates it with `ValidationHelper.IsCardNumber`, and passes it to `_integrator.NotifyCardData`. `OnExpirationDateSendSelected` and `OnLastFourSendSelected` likewise put the model value into `str` before validating it. Each of the three handlers is its own scope, so the shared name never collides, but it hides which field is being checked.

I'll rename the locals to `closeResponse`, `cardNumber`, `expirationDate` and `lastFour`. Each name matches the model property or operation it comes from. I'm renaming only the locals and not pulling the shared validate-then-send shape into a helper. The handlers differ after validation: the card number goes to `NotifyCardData` with two null arguments once `IsBusy` is set, while the others set `IsBusy` and continue differently. A rename changes nothing else. The space stripping on the card number stays, and so do the early returns on failed validation. The order of the `SupplierPayments` assignment before `_offlineBuffer.Delete` also stays, which matters because the comment relies on an exception skipping the delete.

I have to catch every use of each renamed local. That means the `NotifyCardData` argument, and in the other handlers any later use of the value beyond the validation call, which still needs a look. The same kind of cleanup fits the recurrence view model (`installmentFlag`, `RiskResponse`) and the query-object locals in the login-token and catastrophe handlers, so I'll do those alongside. There is no behaviour to pin down with a new test. The existing tests, plus a successful build, should confirm that closing still copies the supplier payments and that invalid card data still returns early.